The PMI display code no longer builds against the current OpenGL wrapper and interop layer. The `gl` class now exposes its line-strip primitive and line-width query under different constant names, so every glyph routine here that draws a line strip (arrow heads, surface-texture marks, depth symbols and similar) fails to compile. The translator is also starting to write PMI data back out. That needs a way to turn a PMIBOOLTYPE value into the same text token that the existing reader accepts. The goal is a clean build with unchanged drawing, plus a write path that round-trips those booleans.

In this utility file the glyph routines each compute a few points with `GlUtility.TransFormPointThroPlane` or `MathUtil.Vector.FindEndPoint`, set a colour, and call `gl.Begin(gl.GL_LINE_STRIP)` followed by a handful of `Vertex3d`/`Vertex3dv` calls. There are five such places: the small arrow around line 934, the two marks near line 1700, the depth-symbol arrow near line 1899, and the check shape near line 2041. The wrapper now names this constant `_GL_LINE_STRIP`, so every one of those references breaks. The sibling PMI node files have the same breakage with `GL_LINE_WIDTH` in their `GetFloatv` calls.

The fix for the drawing code is a rename. The primitive stays a line strip, so I keep the vertex order, the colour calls and the geometry exactly as they are. Only the constant name changes. I considered adding a local alias or a forwarding constant so the old name keeps working. I decided against it because the other PMI files are moving to the wrapper's own name, and a private alias in one file would only hide which spelling is current. I also won't turn any of these strips into loops or separate lines while I'm in here. Each strip is intentionally open: its three vertices draw a V or an L and must not close. The one place that wants a closed shape uses a line-loop primitive, and it lives in another file.

The second need is on the write side. The other PMI entity nodes are gaining translator-style setters such as `SetAllAround`, `SetInvert`, `SetPerpendicular` and `SetMovable`, all taking a PMIBOOLTYPE. Anything that serialises those values needs the inverse of `GetPMIBoolType`, which currently exists only as a parser returning `Type1`. I'll put the inverse right beside it in the same region, so anyone changing one sees the other. It will be a static method that switches over YES, NO, PMITRUE, PMIFALSE and UNDEF and returns "Yes", "No", "PmiTrue", "PmiFalse" and "Undef".

There is an edge case for an enum value outside those five, for example an integer cast into the enum. Throwing from a serialiser in the middle of a model export seems worse than writing a recognisable marker, so the default branch returns "Unknown". Whether `GetPMIBoolType` maps "Unknown" back to something sensible still needs a look; it probably falls through to its own default. More importantly, I need to check that the tokens I emit match the strings `GetPMIBoolType` actually compares against, including case. If the parser expects different spelling, the round trip silently fails, and every attribute comes back as whatever the parser's fallback is.

Outside this file, the same wrapper rename has to land wherever `GL_LINE_STRIP` or `GL_LINE_WIDTH` is still used. The interop namespace change to `DRARINIX.LorlaLio`, and the `out *Count` form for count getters, touch other nodes and are handled there. The new setter stubs on the roughness and datum-target nodes intentionally store nothing, because those nodes read their state from esData XML. My helper doesn't need to be wired into them yet.

A test should pin down the round trip: for each of the five defined PMIBOOLTYPE values, passing it through `SetPMIBoolType` and then `GetPMIBoolType` returns the same value. A separate case should fix the exact strings, so a later edit can't drift the on-disk format. Another case should cover the out-of-range value returning "Unknown". For the drawing side, a build across the PMI project is the main check. A quick render of a surface-texture and depth symbol should then confirm the strips look identical, since only the constant name changed.